The superintendent dashboard API client interface declares GetActivitiesOverviewCrew and GetPortPlanningDetails with optional parameters (default bools and a null selectedId). We want these generated service interfaces to stop relying on optional parameters. Each call should be either fully explicit or just typeId. Existing callers that pass only typeId must keep compiling and must send the same defaults to the endpoint.

Right now the interface declares GetActivitiesOverviewCrew and GetPortPlanningDetails as single methods. They take typeId plus isEnteringMgmt, isLeftMgmt and isLeavingMgmt, all defaulting to false, and selectedId, defaulting to null. The implementing class repeats those defaults and builds the GET query from all five values. Default values on interface members are easy to get out of step with the implementation's defaults, because callers bind to whichever declared type they use. The same pattern is being cleaned out of the other generated API interfaces, so these two should match.

My plan is to make the five-argument form fully explicit and add a second overload on the interface that takes only typeId. In the implementation, that short overload delegates to the full one with default(bool) for each flag and default(string) for selectedId. Callers that passed only typeId then send exactly the query they sent before. One edge case is callers that passed some of the trailing arguments, for example typeId plus isEnteringMgmt alone. They no longer compile and probably need updating to the explicit form, so I need to search for all call sites. Any other implementers or mocks of this interface also need the new overload. A test should assert that the typeId-only overload produces the same request URL as an explicit call with false, false, false and null.